Stock movements come out wrong in two ways. When stock is deducted or received for order items, the catalog record used is one loaded earlier, so another change made in the meantime can be overwritten or checked against an out-of-date amount. Separately, building the tree filter for a category leaves out the category itself and includes only its descendants. Stock amounts should always be based on current data, and the filter should include the starting category.

In getTreeWhere the list handed to getTreeIds starts empty. Judging by the name, getTreeIds probably only collects child ids, so the where clause covers descendants but not treeId itself. Seeding the list with treeId fixes this without touching getTreeIds, which other callers may depend on. That still needs a look, along with whether getTreeIds ever adds the root itself, which would list it twice. A duplicate OR term would be harmless anyway.

In both stock loops, for deduction and for receipt, polozka.catalog is a DObject loaded earlier, perhaps while the order was being built. Its Amount can be out of date, so the sufficiency check and the Save both work from an old value, and a write can undo another change. I reload it with StormSystem.Binder.GetObject("WM05_Catalog", PrimaryKey) right before reading Amount. I reassign the field rather than using a local, so any later use of polozka.catalog sees the fresh record. This matches the fresh Binder.GetObject reads the basket code now uses. This does not close the window between read and save. A test should change Amount in between and check that the final value accounts for both changes.